Some import paths need to parse the processing block of the current CSV row when there is no set of existing blocks to match against. Today `ParseProcessingBlock` cannot be called without that set. These imports should work cleanly alongside the other importer updates being made now.

`ParseProcessingBlock` reads the block name from the current CSV row and checks whether it is the default name. It returns the block, creating it on its first appearance, and reports through `hadToCreate` whether it is new. Its `existingProcessingBlocks` argument is mandatory, so every caller has to supply a collection, even one that has nothing to match against. I am touching the importers anyway for the `CopyFrom(..., true)` calls and the renamed result and validation levels, so this is a good time to relax the signature.

I prefer a `null` default over adding an overload or making callers pass an empty list. It keeps one method and leaves the existing call sites compiling unchanged. The main edge case is that the body must treat `null` as "no existing blocks". I still need to check whether it enumerates or queries `existingProcessingBlocks` directly; if it does, that use needs a guard.

A test should call the method without the argument and check three things: no exception is thrown, a block is created, and `hadToCreate` is true. Passing a collection should still behave as before.